The MPEG-2 DirectShow encoder, like the other DirectShow encoders, reads its audio pin from the wrong spot in the native mux object. It also passes the full requested sample count to the pin even when the packet holds fewer samples. The result is broken or missing audio. Audio should reach the right pin, and only the samples the packet actually has should be written.

Right now writeAudio loads the audio pin pointer from byte offset 116 of avmux_ptr_. The video pin sits at 112, and the audio pin in the native object is at 120, so the read at 116 probably straddles the video pin pointer and the next field and yields garbage or a bogus non-null pointer. The method already computes writed_data_count, the smaller of write_data_count and packet.unsoundedDataCount, and returns it. But it hands the unclamped write_data_count to Module1.WriteSoundData, so a request of 4096 against 1024 remaining samples asks the pin for more than the packet holds.

The fix is to read the pin at 120 and pass writed_data_count, keeping the pin call consistent with the return value. The header comment naming the offsets needs updating too. The same 116 offset and unclamped count appear in the sibling encoders and in the encoder whose doc comment states the offset, so those all get the same correction. A test should check that a short packet writes and returns exactly unsoundedDataCount, and that the pin is taken from offset 120.